In the Randots battle display the traveller misbehaves. Once a sequence's last note has passed, it jumps back onto that sequence's first dot instead of staying where the curve left it. When several sequences are populated, every run-up starts from the start point of whichever sequence was set up last, not from its own. A restart or seek that clears sequences "immediately" still waits a quarter of the maximum note duration before the notes go. I want the traveller to stay where it ends, each run-up to begin from its own sequence's start point, and immediate clears to happen at once.

In `UpdateNotes`, the one-second run-up is gated only by `elapsedTime >= PlayerNoteTimes[0] - 1.0f`. There is no upper bound, so the branch keeps running for the rest of the song. After the first player note, the interpolation factor goes past 1. I expect `Vector3.Lerp` clamps it, which would pin the traveller onto the first note's position every frame. `SetCountdown` on that first note also keeps being driven. That is the snap back to the first dot. The fix is to close the window: run the branch only while `elapsedTime <= PlayerNoteTimes[0]`. The inclusive bound means that at exactly the note time the factor is 1, so the traveller lands on the note, and after that it is left alone for the rest of the sequence.

The second problem is `_travellerStartPoint`, a single field. The populate path overwrites it for every sequence it lays out, so each run-up lerps from the last populated sequence's start point. I'll make it an array, `_travellerStartPoints`, sized to `currentKData.Sequences.Length` next to `_sequenceHolders`. The populate path writes it by `sequenceId`, and `UpdateNotes` reads it by the loop's sequence index `s`. I also considered recomputing the start point on the fly from the picker. I'm not doing that, because `GenerateStartPoint` may be random, and the stored value is what the traveller was actually placed at. The populate code still sets `_traveller.transform.position` directly, which keeps its existing behaviour of leaving the traveller at the latest start point.

Third, `ClearSequence` already takes `immediate` but always waits `0.25f * KaraokeReader.MaximumNoteDuration` through `TweenUtilities.RunAfterDelay`. For a reset or seek that clears everything and then re-shows holders, a delayed clear could fire after the new state is set up and hide notes that should be visible. Passing a delay of 0 when `immediate` is true fixes that. The `_clearedSequences` flag is still set up front, so double clears stay guarded. I'll update the comment to say immediate clears skip the wait.

Other parts of the game probably need matching work and still need a look. The karaoke canvas display has the same delayed-immediate clear, and the controller's sequence lookup and seek handling decide which sequence a seek resumes from. If those stay wrong, the display fixes won't show up cleanly in play.

A test should run a battle past the last note of the first sequence and check the traveller is well away from that sequence's first leader note (`LNote0` under `Holder_0`). It should also still check that hits land on each note's own dot across differing layouts. Ideally another check confirms that a seek followed by an immediate clear leaves no stale notes and throws no exceptions.